GetTickBottomPosition takes a parameter vaguely named value and copies it straight into a local before switching on it. The name hides the fact that the argument is a tick index, and the extra copy adds noise. The method should read clearly and behave exactly as it does now.

Right now GetTickBottomPosition(int value) assigns value to canvasTickBottomLocation and then switches on that local. The cases map a tick index to a pixel offset: 1 gives -0.5, and the doc comment says 2, 6 and 10 give 16, 80 and 144, 11 gives 159, and any other index gives 0. The local is only an alias and never changes, and neither name says that the argument is an index. I plan to rename the parameter to tickIndex and switch on it directly. Keeping the local and only renaming it would leave a pointless copy. The doc comment already talks about index, so it fits as written. Callers pass the argument positionally, probably, so they should not need edits, but I'll confirm no caller uses a named value argument.

The details-window height setter has the same pattern: var i copies initialDetailsWindowHeight. I'll inline that too. Inlining keeps the operands and operators of i / 2 - 7 unchanged, so the result does not change. This is a pure refactor. A test should pin down the switch outputs for indices 1, 2, 6, 10 and 11, plus 0 for an index outside the cases. It should also check that a height of 300 gives 143.